The daily forced reboot misfires when the last reboot was the previous calendar day. It should happen if that reboot came before the configured ForceRebootHour or if the current hour is past it. Also, a course value calculation can return results outside its valid range.

When tNow.Day exceeds tRebootTime.Day by exactly one, the present check returns true only if both tRebootTime.Hour and tNow.Hour are greater than the ForceRebootHour from PN_M_GameConfigData. That is wrong. A reboot saved before that hour on the previous day has already missed yesterday's reboot point, so it should trigger. Separately, once today's hour is past the threshold, today's reboot point has passed, whatever the saved hour was. So the condition should be an OR: the saved hour is below the threshold, or the current hour is above it. I'll update the comment above it to match. The day-difference logic stays as it is. A test should cover saved hours before, at and after the threshold, against current hours on either side. When both hours equal the threshold exactly, it should still return false.

The course value function currently returns nCourseValue raw. I'll pass it through Mathf.Clamp between 0 and _tLimit so callers never get a negative value or one above the limit. Tests should include inputs that land below 0 and above _tLimit.